The procedural primitives and one math helper misbehave, and the library tests do not catch it. A cube whose segment counts differ gets texture coordinates above 1 on some faces. A shape that is edited after its first build, for example to fewer cube height segments or cylinder ring segments, does not come out with the geometry of its new settings. Rotating a vector that lies along the plane normal leaves it off the plane. The shapes should rebuild whenever their settings change, keep UVs in range, and rotate correctly onto the plane, and tests should hold each of these in place.

The existing primitive test builds each shape once through the `Build` helper, reads the vertex and triangle counts, and moves on. It never edits a shape after that first build and never looks at UVs, so the faults in question go unnoticed. In the cube, the face grids divide by `WidthSegments` and `DepthSegments` whatever axes the face actually spans. With width 2, height 3 and depth 1, some faces index up to the height count, so `i / WidthSegments` passes 1. The tracked segment counts also start at 1, which probably means an all-default cube never sees a change and never gets built.

Rebuilding runs into a different problem. The cube assigns new vertices to a mesh that still holds the old triangles. When the new build has fewer vertices, the old indices point past the end, and Unity rejects that. Clearing the mesh first and dividing each face's UVs by the counts that match its axes fixes the cube. `RotateToPlane` needs its own fix. For a vector parallel to the normal, its fallback is built from n's own components, (-n.x, n.y, -n.z), which for `Vector3.up` is just up again, still along the normal. Taking a cross product of n with forward, or with right when n lies close to z, always gives a vector in the plane.

Beyond counting vertices once, the tests should cover these cases. For the cube I keep a reference to the component, check that every UV is at most 1, set `HeightSegments` to 1, run a frame, and expect 2·(3·2 + 3·2 + 2·2) vertices. I handle the cylinder the same way: drop `RingSegments` from 16 to 12 and expect the vertex formula for 12 rings. The torus is now built with its defaults first. The test expects 30·12 vertices, which shows a default build happens at all, and then changes to 24 and 8 to show the rebuild follows. I could have written separate tests for each shape, but the edits depend on objects that already exist in one `GameRun`, so extending the existing test is simpler.

There is a catch with the game running. The objects have to survive several frames after they are built, and `GameRun` probably loads scenes while frames advance, which would destroy them. So `Build` marks each object with `DontDestroyOnLoad`. Otherwise the later assertions would be reading meshes whose owners are already gone.

The `RotateToPlane` test needs no game run. I rotate `Vector3.up * 2` onto the plane whose normal is up. The dot product with the normal should be 0, and the length should be 2 to four decimal places. That covers both the direction and the promise in the helper's comment that the length is kept.